The Tasks grid lets users change things in place: tick the active-flag box, or, in inline edit mode, type a name into a cell. The existing tests show that a locked Task refuses a name edit with the server's message, but nothing shows that a locked Task refuses a click on its active flag the same way and keeps its flag. Nothing checks an emptied name either. Both should be refused with the server's message, with the checkbox and cell going back to their stored values. The name rule should match the detail view, so editing in the grid can never save a state the form would reject.

The two client tests drive the Tasks grid through a staged callback. CC33 reads the Active column, clicks the flag on row 1, and checks that the row reads back False and is drawn in GrayText while row 0 is not. CC34 edits a name in its cell. It checks that the system-locked Task on row 2 refuses with ObjectIsLockedBySystem and keeps "Keep the server running", then presses Del on the focused Task and checks that TSK1 and TSK3 remain. Neither test covers two cases: a flag click on the locked Task, and a name cleared to an empty string. In both, the grid could show something the server never stored.

The grid probably needs changes elsewhere as well. A refused flag toggle or empty name has to surface the server's validation message in a dialog, and the checkbox or cell has to go back to the stored value. For the name, I want the same rule and message as the detail view, "Name: PropertyShouldBeNotEmpty". That is why I would let the server's check drive the refusal and not add a separate client-side blank check in the grid: a grid-only check could word the message differently or drift from what the form enforces. I still need to look at how the detail view gets that message and reuse that path.

For CC33 I extend stage 3. After recording "after", I arm AnswerNextDialog("OK") to record the dialog text into "refused" and move to stage 4, click the Active cell of row 2, and park at stage 5. No branch handles stage 5, so the test idles until the dialog arrives. That only works if the refusal dialog appears after ClickCell has returned, presumably once the server round-trip completes. If the dialog came up inside the click, the parking assignment would overwrite the callback's stage. At stage 4 I wait until only the main window is visible and Refresh can be clicked. Then stage 6 records row 2's Active value before closing. Reading it after Refresh means the check sees the stored flag, not just whatever the grid's cell happens to show.

CC34 follows the same pattern. Once row 2 shows its original name, I arm an OK answer that records "empty" and moves to stage 7, clear row 0's name with EditCell, and park at 6. Stage 7 waits for the dialog to close and for row 0 to read "Prepare the report" again. Only then does the existing Delete flow run, so the final codes assertion stays meaningful.

The assertions pin three things. The flag refusal contains ObjectIsLockedBySystem. The locked Task's Active still reads True after a refresh. The empty-name refusal contains "Name: PropertyShouldBeNotEmpty". The reverted cell is checked implicitly by the stage-7 condition; if the cell never reverts, the test never reaches the delete step and the "question" and "codes" assertions fail. I also update both test comments to describe the new cases.